The wizard data classes in this file still use the old `zenlelix` class prefix and import the `GIS` namespace. Across the project the core types are being renamed to a `csi` prefix: `csiComponent`, `csiObject`, `csiElement`, `csiTipologia`, `csiActionCommand` and the rest. Until these classes follow, they refer to types that no longer exist, and the build breaks. The wizard classes should carry the same `csi` prefix and work against the renamed base types, so that callers can construct them under their new names. The wizard behaviour must stay exactly as it is.

This file holds the data holders the wizards fill in: the floor-section data with spans and the count of spans, the plant data, the building-model data, the terrain data with its four corner coordinates and geo points, and the water, sewer and drainage network data. It also holds a class describing a tipologia template, whose `create` method asks for a name, a description and each property and parameter, then adds the new tipologia and, if needed, its category. Every one of these classes uses the `zenlelix` prefix. Every one except the section-data class and the tipologia template derives from `zenlelixObject` and takes a `zenlelixComponent` in its constructor. The file also imports `GIS`.

The need is a project-wide rename. The component is now `csiComponent` inside `selbeZa`, and its methods take `csiObject`. Elements such as the wall opening and the structural member now derive from `csiElement`. The type-id hook on objects is now `csiType()`. Once those files change, the names this file uses (`zenlelixObject`, `zenlelixComponent`, `zenlelixElement`, `zenlelixTipologia`, `zenlelixCategoriaTipologia`, `zenlelixActionCommand`) no longer resolve, so the file has to follow.

I'm doing a plain, mechanical rename and not adding aliases or thin subclasses that keep the old names. The other files show the whole codebase moving at once, with no compatibility layer. Keeping `zenlelix` names alive here alone would leave two vocabularies for the same types. So each class moves to its `csi` form, for example `csiWizardDataTerrain`, `csiWizardDataNet` and `csiWizardTipologia`. Each constructor that takes a component changes its parameter to `csiComponent`. The element fields `elem`, `condotta`, `collettore` and `canale` become `csiElement`. In `create`, the local variables, casts and calls to `getInputString` and `SelectByListEditor` all move to the `csi` types. No logic changes. The numeric ids passed to `getObject(226, ...)` and the list-editor id 208 stay the same, as do the prompts, the 250 input width, the default values and every early `return null` when an input comes back empty.

The `using GIS;` line goes away. The terrain class still uses `point3D` and `point2D`, so those types probably live in `selbeZa` now, or are reachable another way. I still need to confirm that they compile without the import before dropping it. The `using System;` import stays. The banner comments above some classes still read `zenlelixWizardData...`. They have no effect on compilation, and tidying them can happen separately.

Other code needs attention too. Every place that constructs these wizard data classes or `csiWizardTipologia`, probably the wizard forms and the commands that launch them, must switch to the new names. Anything that finds these types by name at runtime also matters: the component already builds a type name as a string in `IsEntities`. Any serialisation, reflection or string lookup that spells the old class names would fail quietly, not at compile time, so I'll search the project for `zenlelixWizard` strings.

For testing, the first check is that the whole solution builds with no `zenlelix` type references left. After that, a test should build a `csiWizardDataTerrain` with a component and check that the four coordinates are set up. It should run `csiWizardTipologia.create` with scripted inputs and check three things: the tipologia is added with the given name and description, an empty name returns null, and a missing category is created from the base category. Finally, each network data class should still take its type from `DefNet._ListofTipo[0]` or its string defaults.